In Form1, clicking the two link labels (LinkLabel3 and LinkLabel4) does nothing: the page they point to never opens. Their handlers exist but are never called. The links should open their target again when clicked, like the form's other controls respond to theirs.

LinkLabel3_LinkClicked and LinkLabel4_LinkClicked each call Process.Start on e.Link.LinkData, but neither declaration has a Handles clause. Form1 wires its buttons with Handles, so these two are probably just not connected to anything. Unless the designer file adds them with AddHandler (still needs a look), the LinkClicked event fires with no subscriber. I'll add Handles LinkLabel3.LinkClicked and Handles LinkLabel4.LinkClicked. That matches the rest of the form. It also avoids registering the handlers by hand in Load, which would be easy to miss or do twice.

I have to check that the designer doesn't also attach them. Otherwise each click would start the process twice. Each link's LinkData also needs to be set, or ToString throws on Nothing. The new bench shows Form1 and clicks its controls. A test could raise LinkClicked and confirm the handler runs, but Process.Start really opening a page isn't something the bench can easily check.